The column setup in frmInvBillMain's ConfigureGridColumns no longer fits the rest of the form. It configures a grid view and reads caption text through members the form now names differently. It also declares its own DEFAULT_EDIT and DEFAULT_COL_Visible constants. The routine should configure the form's actual bill-detail view (GridView1) and take its translated captions from the form's label store (dicLabelsStore), like the other labels. Column order, visibility, read-only state and selection behaviour must not change. Until this is fixed, the form's column layout and captions can't be relied on.

ConfigureGridColumns sets up the bill-detail view as a whole. It makes the view non-editable through DEFAULT_EDIT, turns on row multi-select with an 8-pixel check box selector column, and shows selection in the row indicator. It then looks up about two dozen columns by field name and gives each a caption, an UnboundType of String, a Visible flag, AllowEdit and a VisibleIndex. Some captions are literal Greek text. The rest, for ItmName, NoOfItm2, LineVal, LineDsc, GroupCode and ItemBarCode, come from Support.StringTable2.GetString with numeric keys. Every lookup and the closing With block go through a member called gridViewBillDetails.

The problem is that these names no longer match how the form is put together. The bill-detail view should be reached as GridView1, and labels should come from dicLabelsStore, indexed by the same numeric keys. The file also declares DEFAULT_EDIT and DEFAULT_COL_Visible at the top of its part of the class. Since the other parts of frmInvBillMain are partial pieces of the same class, these two constants are probably declared elsewhere as well, and a second declaration would clash. So I'll remove them here, but the body keeps using both. Before relying on that, I need to confirm they really exist elsewhere in the class with the same values, False and True.

I'm renaming the references rather than adding an alias property that points gridViewBillDetails at GridView1. An alias would leave two names for one view, and the ColumnByFieldName calls would still depend on which one a reader trusts. For the captions, I'm also choosing the label store over a wrapper around StringTable2. That keeps this routine on the same source the form uses for its other text.

There are edge cases. If dicLabelsStore is a dictionary, indexing it with a key it lacks probably throws, whereas GetString may have handled a missing key more quietly. So keys 96471, 96490, 27406, 27431 and 27653 must all be present when ConfigureGridColumns runs. That means the store has to be filled before this routine is called. The summary comment still warns that ColumnByFieldName returns Nothing for an unknown field name, and that now applies to GridView1's columns, so I'll update the comment to name it. Several behaviours stay as they are and I'm not touching them here. The repeated VisibleIndex values make block order matter. GroupCode and ItemBarCode both use key 27653. Currency is hidden with Visible = False. RecItem01 has an empty caption.

Other parts of the class need checking too. The date-search handler clears its view's columns and then calls ConfigureGridColumns. GroupAllData adds group summaries to a view by field name. I need to confirm that the view those routines touch is the same object as GridView1. If it isn't, this routine would configure a view whose columns the search just cleared, or a different view entirely. The comment about "the same DEFAULT_EDIT flag" stays accurate as long as the constant resolves to one declaration.

A test should load the form, fill the label store, and call ConfigureGridColumns on a GridView1 bound to data containing all the named fields. It should then assert the following:
- GridView1 is non-editable and each column's AllowEdit is False.
- MultiSelectMode is RowSelect and CheckBoxSelectorColumnWidth is 8.
- Each localized caption equals the label store's entry for its key.
- Currency is hidden.
- The final visible order of columns matches the current layout, which guards against any reordering of the blocks.